Two applications each carry their own identical copy of the code that shows the splash window on a separate STA thread. When one copy is fixed, the other can drift out of step. The splash should behave the same in both apps from a single shared implementation.

Right now ShowSplashScreen in Statistica and StartSplash in the norririo app each do the same thing. They spin up a background STA thread, build a wdSplash on it, call Show, signal a ManualResetEvent, and run Dispatcher.Run. The caller blocks on WaitOne until the window exists. That way the splash keeps repainting while startup or printing blocks the calling thread, and its LoadComplete ends only its own thread. The logic is correct, just duplicated.

I'm moving it into a static factory on wdSplash in norririo.resources. That is the library both apps already reference, and the class knows best how to host itself. I keep it as a static method that returns the window rather than a base class or helper type. That keeps each caller's own _splash field and leaves the calling code a single assignment. Because WaitOne returns only after the constructor and Show have run, the returned reference is set by then.

System.Threading and System.Windows.Threading usings are no longer needed in this file. wdSplash's file needs System.Threading added. A check that the method returns a visible window whose Dispatcher differs from the caller's would cover it.